The view models that wrap an aggregate tile expose it under a property whose casing, `AggregatetileviewModel`, does not match the backing field, the constructor parameter, or the XML doc comments, which all say "AggregateTileViewModel". A local variable named `cultureInforamtion` also has a misspelling. These names are hard to search for and break the project's PascalCase convention for properties. The property should be named `AggregateTileViewModel` on both `BillBoardViewModel` and `MTVViewModel`, and every caller should be updated to match. Behaviour must stay exactly the same.

In this file, `SetVisibility` and the teardown path reach through `BillBoardViewModel` and `MTVViewModel` to an inner aggregate tile view model and set `SecondVisiblity` or `ThirdVisiblity` on it. They do this through a property called `AggregatetileviewModel`. That casing is out of step with everything around it. The field is `m_AggregateTileViewModel` and the MTV doc comment already reads "Property AggregateTileViewModel", though a remark above the MTV default constructor repeats the property's casing, `AggregatetileviewModel`. Apart from that remark, the only part that differs is the public property. Further up in this file, the culture lookup uses a local named `cultureInforamtion`, which is a plain typo.

The simplest fix is to rename the property to `AggregateTileViewModel` on both view model classes. I could add a correctly cased alias and keep the old one, but that would leave two names for a single piece of state. It would also keep the inconsistency alive. The property looks internal to these add-ons, so I will do a straight rename. There is a catch in C#: the constructors currently take a parameter named `AggregateTileViewModel`. Once the property has that name, the parameter would shadow it inside the constructor. That still compiles, but it reads badly. So I will also change the parameter to camelCase, `aggregateTileViewModel`, and update its `<param>` doc tag. While I am in the MTV view model, I will give the locals `lmvViewModel` and `ctvContentViewmodel` clearer names. That is cosmetic only.

Every call site has to move together, or the build breaks. In this file those are the BillBoard and MTV branches of the switch in `SetVisibility`, plus the block that hides everything before nulling `BillBoardVM`, `JalneVanVM_` and `MTVVM`. The parallel view model under the Evritra JalneVanNS namespace has the same pattern, so it needs the same edits. Its `foreach` reuses `ProvidersList` as both the loop variable and the collection, which is confusing, so I will rename the loop variable to `provider`. I also need to search for any XAML bindings or reflection that refer to the property by its string name "AggregatetileviewModel". The compiler will not catch those, and a binding that misses fails silently at runtime.

The edge cases come from existing behaviour, which I am keeping unchanged. The MTV default constructor leaves the aggregate view model null. The doc remark warns that it must be set before `InitialiseRightSideView`, and now names the property correctly. `SetVisibility` guards `_BillBoardVM` and `_MTVVM` with null checks but then dereferences the inner property without checking it. I am not changing either of those.

A test should build both view models with a stub aggregate tile view model and call `SetVisibility("MTVViewModel")` and the BillBoard case. It should then assert that `SecondVisiblity` and `ThirdVisiblity` on the outer and inner objects match the previous values, and that `BackGroundColor` alternates between active and inactive as before. A reflection check that no public property named `AggregatetileviewModel` remains would confirm the rename, but it would not catch a stray string reference that the compiler cannot.